When the case info window closes, the view stays subscribed to the marker's download progress event. It keeps receiving progress updates after the GUI is gone, and the closed view probably stays alive through that reference. Closing the window should stop the view from getting further progress notifications.

On setup, the presenter first calls View.SetState with the current MarkerData.DownloadProgress and then adds View.SetState to MarkerData.DownloadProgressChangedEvent. The comment there already says that nothing removes this subscription. Close only calls CloseGui on the view cast to GUIBaseView. MarkerData likely outlives the window, so every later progress change calls SetState on a closed view. That can touch destroyed GUI objects, and it probably keeps the view from being collected. Opening the window several times for the same marker would stack up handlers.

The fix is to detach View.SetState from the event in Close, before CloseGui, while View is still valid. This mirrors the subscription exactly. Removing a handler that is no longer attached does nothing, so calling Close twice is harmless. I also update the setup comment to say that Close removes the subscription. A test should raise DownloadProgressChangedEvent after Close and check that SetState on the view is not called.